When several threads log at once on the log server with no log database, some entries in the local CSV log file can go missing. Every entry written at the same time should land in the file. The existing test should also exercise concurrent logging.

When the system ID is LogServer and CApp.oLogDB is Nothing, CNetLog's SendLog_thread falls back to building a CSV line and appending it with My.Computer.FileSystem.WriteAllText(sPath, csv, True). Nothing coordinates these calls. If two threads append at the same moment, one open of the file can fail or one write can lose out, so an entry disappears. The fix is to serialize the append. I'll use SyncLock on GetType(CNetLog) because it guards every CNetLog instance within the process, and each log call creates a new instance. An instance-level lock would do nothing here. The lock does not cover other processes writing to the same file, but this path probably runs in a single log-server process.

The test has to reproduce the race. I'll start 20 LongRunning tasks and hold them at a Barrier(20) so their SendLog_thread calls overlap. Each message carries its index. After WaitAll, the test asserts that every one of the 20 ",Info,<msg> no DB i," entries is in the log file. The Finally block still restores eSystemID and oLogDB, including when a task throws.